Encrypting a UMAC/UMC configuration file currently just hands back the path that was passed in, which tells the caller nothing new. Callers want the SHA256 hash of the key that the encrypted file records, so they can check it or store it without reading and parsing the file again.

Today EncryptConfig encrypts the configuration's fields with AES-CBC, writes the result back through UmcUmacHelper.Write, and returns path. That path is the same string the caller supplied, so the return value carries no information. The hashed secret already exists on configuration.CryptoInfo.HashedSecret when the file is written. Returning it directly keeps the value and the file in agreement with no extra work. Recomputing the hash at the call site, or reading the file back, would add a second place where it could drift. I'll update the doc comment so it describes the new return value.

The public EncryptUmacUmcConfig probably just forwards this string, but I still need to check its signature and any other callers that might treat the result as a path. The test should capture the returned hash, check that it Base64-decodes to 32 bytes (the SHA256 length), and check that it equals the HashedSecret stored in the encrypted file on disk.